The namespace that holds the main form and the shared ErrorLog has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error-reporting call across the codebase spells it out. Rename it to AppShell so these calls are readable and the logging entry point is easy to find, with no change in behaviour.

Today this file reports two failures through fully qualified calls. "Error 15300a" goes through ErrorLog.bdt, inside the inner catch that swallows errors while the list is built, so a timer tick never breaks editing. "Error WV1082" goes through ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG in the outer catch. Both calls qualify ErrorLog with the long namespace. MainForm is declared in that namespace, and I am renaming it to AppShell, so every qualified reference has to follow or the build breaks.

I keep the full qualification and change only the prefix. Adding a using directive would also work, but it would touch more lines and could clash with names in the many namespaces these files live in. The method names, bdt and the long one, stay as they are. This is a rename only. Arguments, error codes, severities and the swallow-and-continue behaviour are unchanged. The same edit applies across the other files, and some of those are probably still to be found. The check is a clean build plus a search that finds no remaining use of the old namespace name.